The market detail screen does not build when the UI project targets the older framework it now has to support, because it relies on a newer generic enum API. It also is not treated as a closeable screen the way the settings and currency detail screens are. It should compile there, fill the working-days checklist exactly as before, and be handled on close like those screens.

When the screen is filled, the working-days loop goes through every `DayOfWeek` using `Enum.GetValues<DayOfWeek>()`. It maps each day to its row with `((int)day + 7 - first) % 7`, because the list may start on Monday. That generic overload does not exist on the older target, so the file fails to compile. The same problem occurs in the currency detail and settings screens. I will use `(DayOfWeek[])Enum.GetValues(typeof(DayOfWeek))` instead. The non-generic call returns an array of the enum type at runtime, so the cast is valid and the days come in the same Sunday-to-Saturday order. The row mapping does not change. The `ZaldeTia.UI.OxyPlotData` using is probably no longer needed here, or the namespace is gone, since graph code is moving under `Widget.Graph`, so I will drop it.

I am also adding `ICloseableScreen` to the class declaration so the host treats this screen like the others. I still need to check whether the interface requires members the class does not have yet. A test should check that a Monday-first list puts Sunday on the last row and ticks exactly the stored working days.